The shop's data model for products, teams, units, cards and booster packs has been reworked, and several members these screens use were renamed or merged. The team description popup still reads the old names for product identity, ownership, localization keys, artwork and unit text, so it no longer builds against the current model. The popup should work as before on the new model: resolve the team's config and shop product, hide the buy button and show the owned label when the team is owned, and fill in the name, picture, description, team bonus and each unit's name, type and description.

Today `Init` swaps a config whose `BaseProduct` is 0 for the one `TeamsConfig.Instance.GetConfig` returns for its `ProductId`. It then fetches the shop `Product` by `ItemId` and hides the buy button when either `ShopController.Instance.AlreadyOwned(ItemId)` is true or `product.Owned == 1`. `ApplyConfig` reads `NameLocalizationKey`, `BackgroundImage`, `DescriptionLocalizationKey` and `TeamBonusDescriptionKey` from the team config. For each unit it reads `NameLocalizationKey`, `TypeLocalizationKey` and `DescriptionLocalizationKey`. All of these names belong to the old model.

In the reworked model, team and product configs carry a single `sku`, shop products report ownership through `stockedValue` and availability through `status`, and the text and art fields use new names. The team config now has `localizationKey`, `StorePicture`, `Description` and `TeamBonus`. Unit entries now have `Name`, `Type` and `Description`. Sibling screens are moving the same way. `TeamSetupPrefab` now queries products by `team.sku` and tests `stockedValue`/`status`. `ExtraCardDescriptionPopup` keys products by `item.sku` and ownership by `stockedValue`. So this popup needs the same mapping. The old `ProductId` and `ItemId` both collapse onto `sku`, which means the replacement lookup and the product lookup now use the same key. That is probably intended, because the new model seems to carry only one identifier.

I could try to keep this class on the old names through adapter properties on the configs. But every other screen is being moved to the new names directly, and a parallel set of aliases would keep the confusion alive. So I map each access one to one and leave the control flow unchanged. The `BaseProduct == 0` swap stays. So does the OR between `AlreadyOwned` and the ownership flag, the stacked layout with `offset`, and the fixed x positions of -315 and -260. I also need to fix the comment above the condition so it names `stockedValue`. The comment about the config swap still says price and ownership are read from `ItemId`, so it needs correcting too, since both reads now go through `sku`.

A few behaviours carry over unchanged. If `AlreadyOwned` is false and `GetProduct(config.sku)` returns null, reading `product.stockedValue` will fail just as `product.Owned` would have. That deserves a separate look rather than a silent change here. `unit.AtlasList` must still be in "atlas:sprite" form, or indexing `[1]` throws. Renaming a localization key field doesn't change what `Localization.C` gets if the config data was migrated with it. I still need to check that the data files fill in `localizationKey`, `Description`, `TeamBonus` and `StorePicture` for every team.

A test should do three things. First, open the popup for a team whose `BaseProduct` is 0 and confirm that the config resolved through `sku` supplies the product. Second, confirm that the buy button is hidden and the owned label shown when either `AlreadyOwned` is true or `stockedValue` is 1, and that the buy button stays when neither holds. Third, check that the name, description, bonus, picture and each unit's name, type and description come from the renamed fields, with the bonus and unit blocks still stacked below the description.